The shared chart enums the Android views depend on seem to have renamed members, so the drag and scroll handling no longer matches them. The chart needs to build against them again, with panning, over-scroll and vertical drag behaving as before.

This handler pans the chart horizontally. It moves the start of the view port by the drag delta and calls ChangePosition with CoercionMode.DoNotAllowPastBeyond, so the position is clamped to the data bounds. The gap between the requested start and the actual _viewPort.XCoordinate is then read as the over-scroll distance. A vertical drag shifts YTransformation and sets ScaleMode.Custom so that automatic vertical fitting stops overriding the user. Those member names probably no longer exist in the shared enums.

I am only renaming, not changing behaviour. The clamping mode is now CoercionMode.Default and the user-driven scale mode is ScaleMode.FreeMovement. I am not keeping the old names as aliases, because that would leave two names for one meaning. The risky part is the mapping. The fling code's AllowPastBeyond becomes EndlessScrollingToTheFuture, and that must not be mixed up with the clamping mode, or the over-scroll amount here would always be zero. The pinch, zoom, inflate-priority, sentiment and sheet-index call sites need the same kind of update. A test should check that dragging past the data edge still gives a non-zero over-scroll, and that a vertical drag leaves the panel in free-movement scaling.